The `GetCustomFields` method takes a single employee GUID, but its parameter is named `employeeGuids`, which reads like a list. Callers pass it by name, which makes the clock-in and clock-out view model calls confusing to read. The parameter should have a singular name that matches what it holds, so the API says what it means.

`GetCustomFields` takes `Guid employeeGuids`, which is one `Guid` with a plural name. Inside the method it goes straight to `isCustomFieldAssigned`, next to `groupGuids`, which really is a `List<Guid>`. Having two plural names side by side, one of them holding a single value, invites a mix-up about which argument holds the collection. The type is already correct, so the fix is only the name: `employeeGuid`. I won't change the type to a list, because every caller passes one employee (`account.EmployeeGuid` or `account.OrgCon.Employee.Guid`), and the assignment check takes a single employee.

The two view model callers use named arguments, so each one must switch to `employeeGuid:` or it will stop compiling. I'll search the project for any other caller that names the old parameter, since positional callers need no change. Behaviour is unchanged. The existing tests only need to compile, and the same fields should still come back for a given employee, group, job and service item.